The mass, centre-of-gravity, inertia, font-size and transparency-threshold parameters of the 3D model settings group cannot be read. IsManualMass, ManualMass, CenterGravityX and the rest expose only an empty setter, so code that wants to show or compare these values has no way to get the parameter object. The same holds for several sibling groups such as Lines, Font and Snaps. These parameters should be readable, returning the group's own parameter instance. Copying one settings group into another should go through the same native copy entry point the other groups use.

Today Settings3D declares IsManualMass, ManualMass, CenterGravityX/Y/Z, AxialMomentInertiaXX/YY/ZZ, CentrifugalMomentInertiaXY/XZ/YZ, FontWPSize and FaceTransparencyThreshold as properties with only `set { }`. They exist as names that the registration code refers to by string, but a caller cannot read them, and there is no field behind them to hold the parameter object. The Assign method gets both native pointers through GetCastedOptionsWithException and then calls NativeSettings3DMethods.Assign, a per-group entry point. Lines, Snaps and Save each call their own oddly named Module1 routine, and Font calls NativeKernel.ConvertersRuntime.Font.Assign.

The need is that reads fail. A write-only property cannot be used to display or inspect a value, and a parameter object with nowhere to live cannot be handed out. So in this class I give each of these properties a private backing field of the matching type (_IsManualMass, _ManualMass and so on) and a getter that returns it. The setters stay empty, as they are today. I am not making them writable, because setting a whole parameter object is not what the registration expects. Writing the value goes through the parameter object itself. In Lines and Font the backing fields already exist, so there only the getters are needed.

For the native side I want one uniform way in. Each group gets a small internal GetCastedOptionsWithException(bool writable = true) that forwards to the generic base version with its own native struct type, NativeSettings.Settings3D here. Call sites then get a correctly typed pointer without casting, which matters because Snaps currently casts both pointers by hand. With typed pointers, an overloaded NativeSettings.Assign can pick the right native copy from the pointer type, so I replace NativeSettings3DMethods.Assign with it. I mark the class partial, as the siblings will be, probably so that shared per-group code can sit in a separate part. I considered keeping the per-group method names, but one overloaded name across all groups is easier to audit. The throw-on-disposed behaviour of the pointer getter stays in front of the native call, so Assign still never passes an invalid handle.

The main edge case is the new fields. Nothing in this class assigns them yet, so a getter could return null unless something fills them in. I still need to check whether the static constructor registration or ApplyToObjectParams creates the parameter objects by property name and stores them in a field such as _ManualMass, or whether the field names have to match some convention. If neither does, the getters would hand out null, and I need to wire up that creation. I also need to confirm that the overloaded Assign exists for the Settings3D native struct type, so the call does not bind to the wrong overload.

Beyond this file, the same treatment goes to Lines, Font, Snaps and Save and probably to the other groups. Font's using directives also need cleaning up so that NativeSettings points at the new alias, and the special setters change too: Lines.Thickness should call NativeSettings.UpdateLinesThickness and Font.Size should call NativeSettings.UpdateFontSize. Any other caller of the old per-group native methods needs a search.

A test should construct a Settings3D and read every one of these properties, expecting non-null parameter objects of the right type. It should then assign from a source whose ManualMass, centre-of-gravity and inertia values differ and confirm the getters report the source values after Assign. It should also check that assigning to a property's setter leaves the returned instance unchanged, and that Assign from a disposed source throws rather than copying.